When a machine gets a server answer outside any route's request, such as a wheel's spin, nothing in the shared MAAS layer takes it in. The model never reaches the route's providers or listeners, and the next route the requestor asks is not updated. That answer should be handled as the named route's own answer. Where the route does not answer that kind, the named route should simply be the one asked next.

Today a route's answer is only handled inside the builder's ExecuteAsync. There it is converted to the model, its NextRoute is read through IRouteResponse, the model is pushed to any IWritableResponseProvider and sent through the event aggregator, and then it is adapted. MaasRequestRouteConfiguration sets NextRoute only after running a request. An answer arriving another way has no entry point. IRawResponseProcessor already describes that job, so I'll have the route configuration implement it rather than add a separate processor, since it owns the requests and NextRoute. The builder's post-response steps move into a private Process so that a new TryProcess on IMaasRequest can reuse them. TryProcess does so only when the object is the route's TResponse, and returns false otherwise.

ProcessResponse(route, response) checks HasRoute before indexing _requests. If TryProcess succeeds, NextRoute becomes the request's NextRoute, or the named route if that is null. In every other case, unknown route or wrong kind, NextRoute is just the named route. Autofac needs IRawResponseProcessor resolved from IMaasRequestRouteConfiguration per lifetime scope. A test should feed a foreign-shaped answer naming "freeSpin" and confirm the next DoRequest goes to "freeSpin".